The message classes in the PrireVio namespace carry redundant parentheses and casts around the field-group computation: `switch ((fieldId % 10))` and `(int)(fieldId%10)`. This is clutter that style checks and readers trip over. The expressions should be written plainly across all affected classes, with every field lookup behaving exactly as before.

In this class the five dispatch methods, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, each start with `switch ((fieldId % 10))`. Then a case checks the full id, such as `fieldId == 11814849` under case 9. The outer parentheses add nothing, because the switch statement already supplies its own. Other classes have the same noise, and some also have `(int)(fieldId%10)` assigned to `fieldGroup` or `_p`. Since `fieldId` is an int, that cast does nothing. I'm removing only the extra wrapping and the cast.

I'm keeping the per-case `if ((fieldId == ...))` parentheses as they are, so the change stays small and about one thing. I'm also not restructuring the dispatch, for example into a single switch on `fieldId`. That would be a behavioural refactor, not cleanup. The same edit has to be applied consistently wherever the pattern appears, including the classes with empty switches. Nothing should change semantically, so existing tests that read and write known field ids, including unknown ids returning null or false, should still pass. A build with no new warnings confirms it.